When the HDR intensity is set from code in the colour picker, updating the slider and the text field fires their change handlers again. The value loops back through the input handlers, with only an equality check stopping it. Programmatic updates should refresh both controls without re-triggering the handlers, so that only real user edits reach them.

Today setIntensityValueGUIInside clamps the value to between -10 and 10, then assigns slider.value and valueField.text directly. Both assignments raise the controls' change events. The text field handler parses the string and calls setValueInside again unless slider.value already equals the parsed number. That equality check is the only thing breaking the cycle, and it is fragile. The text is formatted with "F" to two decimals, and the slider may hold a value that differs from what the text parses back to, so re-entry can still happen, and the handlers do redundant work on every programmatic update.

I'll switch to SetValueWithoutNotify on the slider and SetTextWithoutNotify on the input field. Then the GUI refresh never re-enters the handlers, and the handlers run only for user input. I keep the equality check, because it still usefully skips typed text that does not change the value. I'll update the comment to say so. Any other places that set these controls directly probably need the same treatment and are worth checking. A test should confirm that setting the intensity from code updates both controls exactly once, with no extra handler calls. It should also confirm that typed text still applies, clamped.